Damage and hit rolls crash when the attacking entity has no attributes. Examples are hazards, traps, or other sources that carry no level data. DamageRoll and ToHitRoll both read the source's current level directly and throw a null reference error. They should instead resolve normally for such sources. Level-less attackers then work without special handling by callers.

In DamageRoll, the defense value is computed by passing source.attributes.currentLevel to GetDamageValue, so the defender is judged at the attacker's level. ToHitRoll does the same for both the offense and the defense GetAimingValue calls. None of these reads check whether source.attributes is null. Any entity without attributes therefore throws before the roll even starts. The offense call in DamageRoll takes no level argument, so it is probably fine. I fix this at the three call sites and keep the level-based lookup for normal entities.

When attributes are missing I pass -1 as the level. My guess is that -1 is the sentinel GetDamageValue and GetAimingValue already use to mean "no level override", since the offense call in DamageRoll omits the argument. I still need to confirm that default and check that both helpers handle a null-attributes entity without dereferencing it themselves. If they do not, the crash just moves inside them. A test should run both rolls with an attribute-less source against a normal target and assert there is no exception. It should also check that attackers with attributes still get the same results as before.